The ending credits code in the EndingScene class uses generic local names. The `gameObject` local holds each credit line, another `gameObject` local holds the MainScene lookup in the scene-change callback, and `component` holds the MainScene script. These names shadow the inherited member and say nothing about what they refer to, so the code is harder to follow and easy to misread. Rename the locals so each one describes its role. Behaviour stays exactly the same.

Right now the credits loop declares a local called `gameObject`. For each line of `script.Data` that does not start with "//", it sets that local to a red or white text object from `Game.NewText` and then adds it to `MessageBuffer` when it is non-null. Inside the `AddSceneChangeTask` delegate another local called `gameObject` holds the result of `GameObject.Find("MainScene")`, and `component` holds its `MainScene` script, on which `Operate()` is called. Because the class probably derives from a MonoBehaviour-like base, `gameObject` hides the inherited property. Readers have to check each time which one is meant, and one name is used for two unrelated things.

I'll rename the loop local to `line`, because it is one rendered credit line. In the delegate I'll use `mainObject` and `mainScene`, which matches the object being looked up. I'm keeping the renames inside each scope rather than pulling the lookup into a helper. A helper would be a structural change, while the goal here is only readability.

Nothing else has to move. Both renames are scoped to their block or lambda, so no other file refers to them. I need to make sure every use in each scope is updated: the null checks, `MessageBuffer.Add`, `GetComponent`, and `Operate`. If any were missed, the inherited `gameObject` would still compile and quietly point at the scene's own object. A quick check is that the credits still scroll with the same rows and colours, and that `MainScene.Operate` still runs after the scene change.